Some designer-generated forms and controls in the FZ_CustomControl namespace fail to compile. They refer to enum member names that the shared enums do not define: an "image button none" and an "image button double" data type, a "normal" button style, and a horizontal array style. These names need to resolve to the values the existing synonyms already use, so that the forms build and behave like their siblings without anyone hand-editing generated code.

The enums in this namespace are alias sets. Each one gathers many spellings that different control families use and maps them onto a few shared integer values. The data-type enum has 0 for none, 1 for integer-like, 2 for real and 3 for string. The button-style enum and ARRAYSTYLE map every member to 0. Code that sets properties such as an image button's data type or a button's style is probably written with family-specific names like IB_NONE, IB_DOUBLE, BS_NOMAL and DSUB_HORIZONTAL. None of these exist yet, so the references don't compile. The fix that fits the pattern is to add them as further aliases: IB_NONE = 0 beside the other "none" names, IB_DOUBLE = 2 beside REAL_TYPE and DECIMAL, BS_NOMAL = 0 in the button style enum, and DSUB_HORIZONTAL = 0 in ARRAYSTYLE. I'm keeping the BS_NOMAL spelling as callers use it, because the enum already carries the misspelling Unkown, and renaming callers would churn generated code.

A separate enum per control family would be cleaner in theory. But every consumer is typed against these shared enums, and duplicate values are already the convention, so splitting them is out of scope. One edge case: because the values collide, Enum.ToString and the designer serializer may emit a different alias name than the one written. That is already true today and is harmless. Other files that use these names still need a look to confirm they compile. A test should check that each new member equals its intended numeric value, for example IB_DOUBLE equals REAL_TYPE.